Importing a contractor's rates workbook in the old .xls format can get the wrong Excel version in the connection string, for instance when the extension is written in capitals. The workbook then will not open or read. Old-format workbooks need to open reliably, and .xlsx files must still work.

The connection-string builder picks the Jet provider for imports or when UseJETProvider is set, or the ACE provider otherwise. It then picks the Extended Properties version from sExt: exactly ".xls" gets "Excel 8.0", and anything else falls through to "Excel 12.0 Xml". The exact, case-sensitive comparison is the weak spot. Any .xls workbook whose extension doesn't match that string, such as "ACME.XLS", is probably described to Jet as an Excel 12.0 Xml file and fails to open. I would rather default to Excel 8.0 and choose 12.0 Xml only when the lowercased file name contains ".xlsx". That way the unclear cases fall back to the format Jet can read.

This has edge cases. A folder name containing ".xlsx" would also match, and .xlsm or .xlsb files would now get Excel 8.0, so I still need to check whether those are ever passed in. A test should build a real .xls with NPOI and run it through the rates import. It should check that the contractor and version are found, so the Excel 8.0 path is covered end to end. Sheet-name handling in that import also needs to strip quotes and the trailing "$".